The code behind the page that opens, imports, edits and exports a node's PDF and Word attachments is hard to read. Names mislead: `item` holds an error message, and `nodes` holds one matched node. Some temporaries are used once or never, such as an unused `Nodes` instance. Values that are already strings are converted again, and null-conditional access stays on after the null check has run. I want the page tidied so a reader can follow it, with no change in behaviour. Opening, importing, exporting, new-Word creation, logging and the messages users see must all stay exactly the same.

When a page gets its data, the current code copies `_data.FilePath` and `_data.AttachmentPath` into fields through `?.ToString()`. Those properties are probably strings already. If so, `?.ToString()` does nothing: a null stays null and a string returns itself. Dropping the call leaves the behaviour the same, and the compiler will tell me if either property is some other type.

The open routine is the hardest part to read. Its error text goes into a variable called `item`. The matched node goes into `nodes`, although it is one `Node` found through `DirectoryList`, then the first `NodesList`, then a `NodeList` lookup by `_currentNodeText`. I'll rename them `tips` and `fileNode` so the names say what they hold, and look the directory up straight from `_data.FileDirectorys` without the `directorys` temporary. The comment that only the first Nodes is searched, to match where SavePgbfAttachment writes, stays as it is, because the lookup itself does not change.

The guard `(fileNode?.Value).IsNull()` returns when the node is missing or its value is empty. Past that guard, `fileNode` cannot be null, so the `?.` on `Value` and `Word` in the following lines is just noise. I'll use plain member access there. `Word` can still be null. The existing code already calls `IsNotNull()` on a value that may be null, so that extension must handle null, and `fileNode.Word.IsNotNull()` behaves as before. I won't add any extra checks, because the goal is to keep behaviour the same, not to harden it.

The other edits in this file are small. In the import path, `newWord` feeds straight into `Path.Combine(_filePath, id + ext)`. In the save path, `newNodes` is created and never used, since the list gets a fresh `Node` directly, so I'll delete it. In export, `targetPath` is just `save.FileName`, and the overwrite flag and its comment stay. In the new-Word failure handler, `frmTips` is used once, so I'll pass the literal to `ShowErrorDialog`, keeping the same text and `UIStyle.Red`. I'm inlining these instead of keeping named temporaries because each is used exactly once and its name adds nothing the call doesn't already say.

Related pages get the same tidy-up, so I'll do them together. The designer panel that holds the toolbar is misnamed `btnAddFile`, and I'll rename it `toolbarPanel`, including its `Name` string. Anything that refers to the old field still needs a look. The history page gets a typed `foreach (HistoryControl card ...)`, which keeps the existing assumption that every child control is a card. It also drops `ex.Message.ToString()` and a few one-use caption variables. Elsewhere, `item2` becomes `item`, the fully qualified `GlobalHelper` reference loses its namespace, and `(char)8` becomes `(char)Keys.Back`, which is the same value.

No behaviour should change, so tests should lock in the current behaviour on both sides of the refactor. They should check these paths. A missing directory or node must return early without showing the wait dialog. A node with a PDF but no Word must leave `btnEditFile` hidden. A node with a Word value must show it and resolve both paths under `_filePath`. A missing PDF file must take the existing branch. Importing a Word file must copy it to `id + ext`. Saving a new node must add one entry to `NodeList`. Export must overwrite the chosen file. The new-Word failure must log and show the same message. On the history page, deleting a middle card must still renumber the later cards down by one.